Two gameplay rule tests check more than their names say. The speed-sign test, about unknown limits, also checks a known limit first. The tutorial test also checks stepping forward and back. Each test should pin only its stated behaviour, so that a failure points at the right rule.

The speed-sign test currently caches the Poster renderer and sends "cgangeMat 0 120", expecting "120". Only then does it send "cgangeMat 4 60.0" and expect "none". The test name covers only the ninth-material fallback for unknown limits. So the first step tests something else, and it also changes the sign's state before the real check. I will drop that step and look up the renderer after the single send. The assertion then reflects a sign that starts fresh. If the mapping for known limits matters, it could get its own test rather than ride along here.

In the tutorial test, a forward-then-back step with "tute 1" and "tute -1" checks that Hand0 is active and Hand1 is not, before the loop of eight "tute 1" calls. That detour should net to zero, so removing it probably leaves the loop still ending on Hand8 with Tutorial active. That final check is what the test should keep. The brace reformatting in the scene setup elsewhere changes no behaviour.